While the app version is out of date, every failing version poll queues another "Please update the version." dialogue, so confirming one still leaves copies on screen. The maintenance check behaves the same way. Each problem should show one dialogue, and confirming it should close it.

Right now, when the version response fails, VersionCheck sets VersionFlag to CheckFlag.Problem and builds a new DialogueParameter on every poll. While the first dialogue is open, more copies stack up behind it. The maintenance handler does the same with MaintenanceFlag. I could try to detect an open dialogue instead, but the flag already records that a problem has been reported. So I will return early when the flag is already Problem. That way a dialogue is queued only when a failing poll first sets it. According to the existing comment, a later passing response sets Pass again, so a new failure after a recovery still gets a dialogue. OnClick_VersionUpdate is empty today. I will have it reset VersionFlag to PreCheck, so that after the user confirms, a later failing poll can show the dialogue again and the user is not left with nothing.

The test has to keep the dialogue open across several polls before confirming. So it waits 10, clicks PopUpDialogue.OnClickConfirm, waits 1, and then asserts that "Please update the version." is gone from the screen. The old test only clicked once and never checked that the screen was clear. After that, the test sets the version back and goes on to check the sign-in as before.